The evaluation methods on formula nodes take their evaluation-state argument typed as the general ProxyBase. Yet every implementation treats it as the evaluator's own state, for example by reaching into EndXPos for name lookup or the lambda recursion depth. Because the type is so loose, callers can pass any proxy and the contract is unclear to readers. The evaluation-state parameter should be declared as the evaluator's concrete state type across all node evaluators, with evaluation results unchanged.

In this file, the name-reference node's TryGetType and GetSetting3 look the name up through throwOnError.EndXPos.ShowInTopPane and pass the result to ToReading or CtorNullString. The lookup result is not checked, so a missing name passes null on. The literal-value node hands FooterWriter to the same helpers. All of them declare the state parameter as ProxyBase, even though the code depends on members of the evaluation state. The fix is to declare the parameter as TEvalState. I prefer that to keeping ProxyBase and casting at each use site. A cast would only move the mismatch to run time, while the narrower type lets the compiler enforce it.

Because these are overrides, the change can't be local. The abstract TryGetType and GetSetting3 declarations have to move together with every override, including the error node, the string node, the context-pushing node, the 3D range, the table reference, the lambda call and the area reference. So do helpers that take the state: ToReading, ReadIdent, BuildAttribute, ParseRoot, EvaluateReference, CallLambda and ApplyMisfire. Callers that build or forward the state probably need a look too, to confirm they already hold a TEvalState. No behaviour should change, including the null passed on for a missing name. Existing formula-evaluation tests should pass as they are. A useful regression test would evaluate a defined name, a missing name and a recursive lambda to pin down the current results.